The context menu handler works, but its code is hard to read. Locals and parameters carry meaningless names such as s1, str0 and str1. Registration and unregistration call ToString() and throw the result away. Some temporaries and casts exist only to be used once, and there is trailing whitespace. The COM interop declaration for IDataObject.GetData names its parameters a and b. Please tidy this so the code says what it does, with no change in behaviour. Registration, unregistration, the menu item and the image file filter must all work exactly as they do today.

Before touching anything I want to know what each piece does now, because the goal is clearer code and no change in behaviour. In the file-collecting loop, a StringBuilder named s1 receives each dropped path from DragQueryFile. If the path fails IsImageExtension, the method returns 0 at once. Otherwise the path goes into fileNames. The menu insertion copies _menuBitmap into a local hBmp and assigns that local to both hbmpUnchecked and hbmpChecked. The method then returns (int)2, and the comment explains that the shell reads this as the count of command ids used.

The registration functions are the noisiest part. RegisterServer and UnregisterServer take a parameter called str1 and never use it inside the code I'm changing. The first call is rKey.SetValue(guid.ToString(), "PelvoToUploader"). Several bare rKey.ToString() calls produce a string and drop it. UnregisterServer declares str0 as String.Empty, later assigns it the handler key path, and passes it to DeleteSubKey once. None of this affects the outcome. It only makes a reader wonder whether it matters.

For the renames I'm choosing names that describe the role: fileName for the buffer, and keyName for the COM registration parameter, since the runtime passes the registry key name there. I'll drop hBmp and assign _menuBitmap directly to both fields. I'll drop the (int) cast on the literal 2. I'll inline the handler key path into DeleteSubKey. I'm also removing the discarded ToString() calls, which have no side effects on a RegistryKey.

The one edit that needs a second look is removing guid.ToString(). UnregisterServer already passes guid straight to DeleteValue, and RegistryKey.SetValue takes a string value name. So guid is probably already a string here, and ToString() on it returns the same text. I'll confirm where guid is declared in RegisterServer before relying on that. If it were a Guid, SetValue(guid, ...) would not compile for the name argument. For the default value it would still store a string, because SetValue converts an object it does not recognise with ToString(), so the shell would get the same CLSID text.

In the interop file, I'm renaming GetData's parameters from a and b to format and medium. Parameter names don't affect COM marshalling or the vtable, so callers are unaffected unless one uses named arguments. I'll search for that. The other IDataObject members keep their a/b names for now. I'm also leaving the trailing-whitespace line fixed, the comments in place, and the fixed return of 2.

A test should pin down that nothing observable moves. Registering should still create the Approved value named by the class GUID with data "PelvoToUploader". The ContextMenuHandlers\PelvoToUploader key's default value should still be the same GUID string. Unregistering should still remove both. QueryContextMenu should still return 0 when any selected file lacks an image extension. Otherwise it should still return 2, with the same bitmap on both the checked and unchecked states.